The upgrade utility still uses the old product name "Brivodex" in its namespaces, its using directives and its type references, for example the SQL access helper and the upgrader exception. The product is now called Huxley, so every namespace under VALNEVIK.Brivodex, plus the shorter Brivodex.* roots, needs to move to the matching Huxley name. Once that is done, the payroll-category upgrade step and its sibling steps compile against the renamed API, MigrationTool and Utilities assemblies. The upgrade behaviour must not change. Only the names should change.

This step lives in VALNEVIK.Brivodex.UpgradeUtility.UpgradeStepsToV1. It pulls in several typed table adapters under VALNEVIK.Brivodex.UpgradeUtility.DataSets: payroll category, linked payroll category map, state payroll tax, payroll settings, exempt map and reportable payment summary field map. It also pulls in the PrmReader under VALNEVIK.Brivodex.MigrationTool. In GetPayrollYear it calls BrivodexSQLAccess.ExecuteScalar on DestDbCeConnection to read CurrentYear from PayrollSettings. The dependent assemblies are being renamed to Huxley, so the old identifiers will stop resolving, and this file has to follow them.

I treat this as a mechanical rename and not a compatibility shim. The neighbouring step files are moving to VALNEVIK.Huxley.* at the same time, and the base step class is moving to VALNEVIK.Huxley.UpgradeUtility. Aliasing the old namespaces or keeping a forwarding BrivodexSQLAccess type would keep the stale name alive in two places. Besides "API.Upgrader", the file has one relative using that names the product, "Brivodex.UpgradeUtility.DataSets", which resolves only because it sits inside the VALNEVIK namespace. I change it to "Huxley.UpgradeUtility.DataSets" and keep its relative form, since that still resolves correctly once the enclosing namespace is renamed. Other files use the rooted form "Brivodex.Core.PrmReaderAPI", which becomes Huxley.Core.PrmReaderAPI.

Edge cases are about consistency. Every type referenced here has to exist under the new name: HuxleySQLAccess, the generated table-adapter namespaces, and probably the DataSet designer files, which still need a look for their own namespace declarations. A missed file mixes the two roots and fails to compile. Strings that contain the product name, such as comments, belong in the rename too. SQL text like "SELECT CurrentYear FROM PayrollSettings" does not contain the name and stays exactly as it is. Any reflection, resource names or serialized type names in the wider project that depend on the namespace still need a check.

For testing, the most useful check is that the solution builds with no remaining Brivodex identifiers. After that, I run an existing upgrade against a sample Premier file and confirm that GetPayrollYear returns the same year and that the payroll category tables come out identical to before. Upgrader exceptions such as the unknown-currency path should still surface with the same codes under the renamed exception type.